The logging class used across the licensing and activation code, its namespace and its methods all have unclear names. A call that logs an error code with an exception looks the same as one that logs an info code with a string, so call sites are hard to read and review. I want the namespace, class and methods to have descriptive names that say what each call logs: error or info, a bare code or a code plus an exception, data, string or bool. Log codes, logged values and control flow must stay exactly as they are.

In this client a static logger is built once with the code "FXSMB". Every request method wraps its work in a try/catch and rethrows, and all but one log a short code together with the exception through y43a. One catch, as its comment says, logs only the code through d43N and then rethrows. Other classes follow the same pattern with more methods: m43W for a code plus some data, M43O for a bare info code, q43R for an info code with a string, and o43c for an info code with a bool. None of these names, nor R4AV or x4Aw, says what it does. That is the whole problem, and it is about naming only.

I will rename the logger in place instead of adding a descriptive wrapper on top of R4AV. A wrapper would leave two names for the same thing and mixed usage across the project. The new names follow the existing split. The namespace becomes Logging and the class AppLogger. The methods become ErrorCodeException, ErrorCode, ErrorCodeData, InfoCode, InfoCodeString and InfoCodeBool, so each call site shows its level and what it carries. I keep every code string and argument unchanged, and that includes "RAA2R", which appears in two catch blocks here. Whether that repeat is intended is a separate question for later, not part of this rename.

The rename touches many files. Some import the namespace with a using directive, and others, like the enum helper and the ShrinkBox context menu logger, refer to x4Aw.R4AV by its full name, so both forms need updating. A build is the main check that no call site was missed. Beyond that, a test should confirm that behaviour is unchanged: each catch block still logs the same code with the same exception and still rethrows, and the FPQI7 path still logs only the code.